Singleton access in the room editor minimap code is verbose and inconsistent. Call sites spell out the generic base type, for example SingletonNoEdit<MiniMap>.singleton and SingletonSerializedScriptableObject<RoomCategories>.Instance, instead of reaching the instance through the concrete class. The goal is shorter, more readable access to the MiniMap, ResourceLoader and RoomCategories instances, applied the same way across the minimap and its icon components, with no change in behaviour.

Inside MiniMap, the static RemoveMiniMap and ReAddMiniMap each name SingletonNoEdit<MiniMap>.singleton to call SetDisplayToNoMap or SetDisplayToMiniMap and to set canShowMinimap. TileDataToSpecificColor32 reaches the category colour through SingletonSerializedScriptableObject<RoomCategories>.Instance. Since MiniMap probably derives from SingletonNoEdit<MiniMap>, the inherited static singleton is already in scope there, so bare singleton is enough. RoomCategories.Instance works the same way if RoomCategories derives from its generic base, which still needs a look. Access stays a static lookup through the same base, so it resolves to the same object and ordering and side effects don't change.

I prefer this to adding new wrapper properties: the inherited statics already exist, and extra indirection would only duplicate them. The icon component needs the same cleanup. Its calls become MiniMap.singleton and ResourceLoader.singleton, and the null checks in Display, Hide, OnDisable and OnEnable stay as they are, since they guard against the minimap not existing yet or being torn down. No behaviour changes, so a compile plus a smoke check that the minimap hides, re-shows and colours rooms by category is enough.